The desktop test comments are tagged with scenario labels like D5, D6 and D10 that point to no list or document anyone reading the tests can find. These labels should go, so that each comment describes the behaviour it covers in plain words, and the descriptions should stay as they are.

In the vocabulary DesktopTests class, the summary calls the new dictionary "D10" and the import of its four files "D6". The inline comment before the tables check in the grid begins with "D5:". Other desktop test files carry the same kind of tag in their summaries: D1 through D4 and D12 through D14. The codes read like references to an outside catalogue of scenarios, but nothing in the tests explains them. A reader learns nothing from them, and they can drift out of step with the catalogue.

I remove each tag and keep the sentence around it. Where the tag begins a summary, the next word gets a capital letter, as in "A new source" and "The data manager's command". I don't give the tags a new meaning or replace them with other identifiers, because the prose already says what each test covers. Only comments change. Test names, attributes like the Desktop collection and the assertions stay as they are, so nothing new needs testing. The tests only need to build and pass as before.